The office-master editor does not work as an editor toolbar or respond to its own object model. Its validate, switch-to-user, accept and reject handlers never run, so validate flags are not cleared, keyword and clause changes are not shown, and pending clause adds are not removed. Popup-menu, accept-validate and clause-preview requests from the page are also lost. The class claims to implement IEditorToolbar, but the worksection and selection members do not satisfy that interface. The editor must build, take part as a toolbar, and react to these events like the other editors.

The handlers in this part of ucOfficeMasterEditor are correctly named and have plausible bodies, but nothing connects them to anything. For example, m_objOM_ValidateSuppressed calls m_objUI.ClearAllValidateFlags, m_objOM_KeywordSwitchToUser passes the keyword's ID to the UI, m_objOM_ClauseRejectAdd removes a pending clause add, and m_objUI_ShowValidatePopupMenu opens the context menu. None of these has a Handles clause, and no other code is wired to them, so they are dead code. The same applies to CurrentWorksection, GetCurrentSourceID, GetCurrentOfficeMasterID and GetCurrentNotation. The class declares Implements ElteNex.UI.IEditorToolbar, but these members carry no Implements clause. VB does not match interface members by name, so the class cannot satisfy the interface as written.

The main file of the class already uses Handles m_objOM.<event> for its specification-changed handlers. That tells me m_objOM is a WithEvents field, and m_objUI is probably one too. I will attach each handler here the same way: to ValidateChanged, ValidateSuppressed, ClauseSwitchToUser, KeywordSwitchToUser, ValidateAcceptReject, KeywordAcceptChange, ClauseAcceptChange and ClauseRejectAdd on m_objOM, and to ShowValidatePopupMenu, AcceptValidate and DownloadCurrentClausePreview on m_objUI. biValidateContextMenu_PopupClose goes on biValidateContextMenu.PopupClose. I still need to check that biValidateContextMenu is declared WithEvents, which is probably done by the designer. I also need to check that each event's parameter list matches the handler it is attached to.

I could use AddHandler when the object model is assigned instead. That approach also needs a matching RemoveHandler whenever m_objOM is replaced, or old object models keep calling into the editor. WithEvents rewires itself on reassignment, and it keeps this file consistent with the rest of the class. For the interface members, adding Implements IEditorToolbar.<member> directly to the existing methods is simpler than writing separate forwarding members.

Wiring these handlers has side effects I need to keep in mind. m_objOM_ClauseSwitchToUser and m_objOM_KeywordSwitchToUser implicitly convert the sender. That conversion throws if an event ever delivers a different type, and it lets Nothing through to the IsNot Nothing check. m_objOM_ValidateAcceptReject resolves EntityID and KeywordID late-bound, which works only because it tests TypeOf sender first. m_objOM_ClauseRejectAdd relies on a missing hashtable key giving Nothing, which RemovePendingClauseAdd is said to ignore. m_objOM_ValidateChanged has an empty body, so attaching it changes nothing yet. The Get* functions return "" when m_selectedEntityGUID is empty and only call the UI when a clause is selected.

More work is needed elsewhere. IEditorToolbar has more members than this file covers. The title, the selection properties, the list-view members and the host's broadcast methods (RefreshValidateFlags, HandleSwitchToUser and the others) need implementations in another part of the class. Those broadcast methods should do nothing. The editor will now get the same notifications from m_objOM's events, so acting on both would probably process each change twice. The main file's handlers must also name the events the object model currently raises, such as RemoveEntityElement, RemoveClassificationItemElement and UpdateEntity. If those names are wrong, the class still will not compile.

A test should first confirm that the project builds and that the editor can be cast to IEditorToolbar. Through the interface, CurrentWorksection should return the worksection, and the Get* functions should return "" when nothing is selected. Raising ValidateSuppressed should clear all validate flags on the UI. KeywordSwitchToUser with a Keyword should pass its KeywordID to the UI, and with Nothing it should do nothing. ClauseRejectAdd without a ClauseSourceOrOfficeMasterID key should not throw. Closing the validate popup should call ValidateMenuClosed. Finally, a clause-preview request from the page should raise OnDownloadCurrentClausePreview with the same three IDs.